The storage helpers that create partitions, dismount stores and format stores open a native store handle and never give it back. Every call leaks a handle, whether the operation succeeds, fails, or throws partway through. There is also a dismount path that returns false straight after a failed dismount and leaks the handle it opened. On a device that runs for a long time and may repeat these operations, the leaked handles pile up and can keep the store busy. Each opened store handle should be released on every exit path, and the methods' return values should not change.

In CreatePartition, DismountStore and FormatStore, hStore is declared inside the try block and starts at the sentinel new IntPtr(-1). It is then assigned from NativeStorageManager.OpenStore and checked against -1. The success branches, the false returns and the catch block that logs and returns false all exit without calling NativeStorageManager.CloseHandle. Because the handle is scoped to the try, a catch or finally could not reach it even if one wanted to close it. Further down, another method that opens a store returns false immediately when NativeStorageManager.DismountStore(hStore) fails, and that handle leaks too.

For the three try-based methods, I will move the hStore declaration above the try and keep the -1 initial value. Then a finally block can close the handle only when hStore.ToInt32() != -1. This covers the case where OpenStore itself fails and leaves -1 behind, as well as an exception thrown before OpenStore runs. A finally is better than adding CloseHandle before each return, because it also covers the exception route into the catch. For the later method, whose shape I am not restructuring, I will add a CloseHandle call just before its early return false. Its other exits still need a look to confirm they already close the handle. Callers and return values stay the same, so nothing else should have to change.

A test should check that CloseHandle is called exactly once for a valid handle on success, on each false return, and when an exception is thrown after OpenStore. It should also check that CloseHandle is not called when OpenStore returns -1. For the dismount-failure path, it should check that the handle is closed and the method returns false.